Several helpers misbehave on edge inputs. Asking for the content type or connectability of an address that is not a URL should quietly answer "no" rather than fail. Removing duplicate links should also work for links built without a referring page. The average tracker should report zero, not a made-up rate, on the tick that opens a measuring window, and a sensible rate after that. Scans and reports rely on these helpers behaving predictably.

These fixes come alongside scanner work on base href handling and on re-scanning a page whose earlier request timed out, and those paths reach the helpers with odd inputs. I suspect three faults. First, bsUtilities.GetURLContentType and IsURLConnectable probably try to build a request from the raw string and throw on something like "not a url". They should return null and false instead. IsURLConnectable should still hand back the address it was given in strTrueURL, so callers always get a usable value. Second, bsLinkDistinctComparer probably reads the referrer in Equals or GetHashCode. For a bsLink made with only an address, that value is probably null, so Distinct fails. Comparing on the address and treating a missing referrer as empty seems the least invasive fix, rather than requiring every link to carry one.

Third, bsAverageTracker probably works out a rate on the very first Tick, with no elapsed interval, and stores a meaningless number. The first tick should only open the window, so Throughput stays 0. A later tick then measures against real elapsed time. I still need to check how the tracker handles later windows. My tests should pin down each behaviour: a null content type, false plus the echoed address, two distinct links out of three when two share an address, and a throughput of 0 after one tick. After a second tick about 100 ms later, the throughput should fall in a loose range of 1 to 20 so timing jitter does not make the test flaky.